On Mono, a day's entry that is shown again gains an extra trailing line break. The calendar does not refresh its look after a journal is opened. The Notes menu lists an open note under its old subject, not its edited first line. The menu and the shown entries should match what the user actually has.

When a day is shown, ShowDay rewinds the stored content and hands it to editorView.TextBox.LoadFile. Mono's RichTextBox reads the \par that closes the last paragraph as one more line break. So each reload adds a trailing newline, and the tests have had to trim '\n'. The editor view is gaining a LoadRtf that strips that final \par before setting Rtf. I'll read the stream into a string and go through LoadRtf here too, so the day view, the note form and the word-wrap toggle all load RTF the same way.

After opening a journal, calendar.SelectedDate alone probably doesn't repaint the days that have entries, so I'll call calendar.Invalidate(). In menuItemNotes_Popup, the subject of an open note only updates when the note flushes, so I'll flush each form in noteForms first. Tests should check the exact day text with no trim, and that the menu shows "Shopping" while the note is still open.